A small cleanup pass on the Valheim mod code. There is a redundant cast in the fuel-slot calculation, a comment in the effect-area loop that no longer matches what the check below it does, and a misleading variable name in the conversion item lookup. The goal is code that reads accurately, with no change in behaviour.

In the fuel calculation, remainingFuelSlots is computed as m_maxFuel minus Mathf.CeilToInt(currentFuel), and the whole expression is wrapped in an (int) cast. CeilToInt already returns an int. If m_maxFuel is an int as well, which is probably the case, the cast does nothing and only suggests that float math is involved. I should check m_maxFuel's type before dropping the cast. If it were a float, removing the cast would not compile. The ceiling rule stays: partly used fuel counts as a whole unit, which the 7.4 example in the comment shows.

In the effect-area loop, the comment says only player-base areas are modified, but the check under it only skips null entries, so I'll delete that comment. In the conversion lookup, the value called prefabName is really m_shared.m_name, the item's display-name token, and that is what inventory.GetItem is given. Renaming it to itemName fixes the misleading name. None of this changes behaviour, so existing behaviour tests, if there are any, should still pass unchanged.